The local variables that hold the concrete record looked up from an interface argument have inconsistent, unclear names. In this class they carry a bare "z" prefix (zrecord, znewValue, zdepartment). In the companion Bar class the same role uses a "wrapper_" prefix, and some spots there already use "typed_record". A reader cannot tell what "z" means, and "wrapper" is wrong: the value is the concrete Department, Company or Employee, not a wrapper. Both classes should use one descriptive naming convention for this role. Behaviour must not change.

Every Delete and Set method in this class has the same shape. It takes an interface (IDepartment, ICompany or IEmployee), looks up the concrete record by Id in the matching primary-key dictionary (_department_pk, _company_pk, _employee_pk) and throws an ArgumentException if the record is missing. After that it works on the concrete object, reading and writing fields such as _title, _marketing, _department, _name and _refCount. The concrete object lands in a local named zrecord, and foreign-key arguments resolve into znewValue or zdepartment. The code works, but the "z" says nothing, and the same idea has a different name in the other Bar, where it is wrapper_department and wrapper_newValue.

The cause is naming only. I want one prefix that says what the variable is: the strongly typed counterpart of an interface-typed parameter. "typed_" does that, and the other Bar already uses typed_record in SetEmployeeDepartment, so I follow that name rather than invent a third. With that, zrecord becomes typed_record, znewValue becomes typed_newValue, and zdepartment becomes typed_department. The suffix stays the parameter's name, so the pairing between a parameter and its looked-up value stays clear. In the other class, wrapper_department and wrapper_newValue change the same way.

I considered renaming only the worst cases, or dropping the prefix and reusing the parameter name through a cast. Reusing the name does not work: the interface parameter is still needed after the lookup, for example in the error message that formats record.Id or newValue.Id. A partial rename would keep the inconsistency I am trying to remove. So I rename every occurrence in DeleteDepartment, SetDepartmentTitle, DeleteCompany, SetCompanyMarketing, InsertEmployee, DeleteEmployee, SetEmployeeName and SetEmployeeDepartment.

I need to check for collisions. In InsertEmployee there is already a local named record (the new Employee), and the parameter is department. typed_department clashes with neither, and nothing else in these methods is named with a typed_ prefix. The cast (Department)newValue used to fill _employee_Key._department in SetEmployeeDepartment stays as it is, because it is not one of the renamed locals. The order of operations does not change either: the uniqueness checks, the Remove and re-insert on _employee_Department_Name and _department_Title, and the _refCount decrement before reassignment and increment after. It is purely a rename of identifiers within each method's scope.

The other Bar has to change in step, so both classes read the same. Any reference output or fixture that holds this text verbatim probably needs the same update. I still need to search for other z-prefixed or wrapper_-prefixed locals in related classes that I have not covered, and for any tooling that emits these names and would bring the old spelling back.

For testing, the key property is that behaviour is identical. The existing insert, delete and set paths should behave exactly as before. Unknown Ids should still raise the same ArgumentException messages. The "not unique" errors should still fire for duplicate Title and for duplicate Department plus Name. Reference counts on Department should still rise and fall correctly when SetCompanyMarketing or SetEmployeeDepartment moves a reference, including to and from null. If any test compares source text, it should check that no zrecord, znewValue, zdepartment or wrapper_ names remain and that both classes spell the typed_ names the same way.